The posting-journal clearing methods for receipts, shipments, adjustments, transfers, assemblies and internal usage each build their temporary-table SELECT in two steps. The first is a formatted base string that is copied straight into a second variable and never used again. That copy adds noise to six near-identical methods and makes a reader wonder whether the base string is meant to be reused somewhere. I'd like these methods tidied so the statement is built in one variable. The SQL produced and the behaviour for printed and unprinted journals must stay exactly as they are.

Each of the six ClearPostingJournals methods starts by formatting a SELECT ... INTO a temp table (#pjrecp, #pjship, #pjadj, #pjtran, #pjassm, #pjintuse) from the matching history table, filtered on DAYENDSEQ <= thruDayEndNumber. The result goes into sqlStmtBase. The next statement declares sqlStmt and assigns it sqlStmtBase. After that, only sqlStmt is touched: when clearUnprinted is false it gets " AND ([PRINTED] != 0)" appended, and presumably it is executed further down.

The base variable does no work. Strings are immutable, and the += rebinds sqlStmt to a new string, so sqlStmtBase is never altered. But sqlStmtBase is also never read again in the parts I'm working from, so keeping it unchanged serves nothing. Its name hints that it might be reused, for example to build a second variant of the query. Before I drop it I still need to confirm that nothing later in each method body refers to sqlStmtBase. If something does, the compiler will reject the edit, which makes this easy to catch.

The simplest fix is to format straight into sqlStmt and delete the alias line. I considered two other options. One is to pull the six methods into a single helper that takes the table and temp-table names. The methods look very similar, but their bodies beyond these lines probably differ in which detail tables they clean up, so merging them is a larger and riskier change than this clean-up calls for. The other is to keep the base string and use it, say for logging. That adds behaviour nobody asked for. So I keep the change local and mechanical, and apply it to all six methods the same way.

The receipts method carries a comment explaining that the day-end number is an int, so formatting it into the SQL produces only digits. It also has a comment explaining the unprinted-journal rule. Both stay where they are. The first still sits right above the string.Format. The second now sits right after the single declaration, with the blank line kept in between. The other five methods have no such comments and just lose the alias line.

Edge cases are unchanged by construction. When clearUnprinted is true the statement is exactly the formatted base text. When it is false the PRINTED filter is appended. Negative or zero day-end numbers format the same as before because the format string itself is unchanged. No callers, signatures or other files need edits, since everything changed is a local variable.

A test should pin down the generated SQL for each of the six journal types under both values of clearUnprinted. It should check that the temp-table name, source table, DAYENDSEQ bound and optional PRINTED clause are character-for-character what they were. If the methods execute the SQL directly and don't expose it, the practical check is that the right rows remain in a test database after clearing. Unprinted journals within the range must survive when clearUnprinted is false, and be removed when it is true.